When an item raises more than one alert, every alert after the first repeats the details from the first one. The alert log entry, the email subject and body, and the alert URL are built from texts containing $Name, $Host, $Desc and $Error. After the first alert those placeholders are gone for good, so a later failure with a different error, such as a time-out after a DNS failure, is still logged and mailed with the old error text. Each alert should be filled in fresh from the texts as the user entered them, so it reports its own current error.

ReplacePattern currently writes the result of each Replace back into the same field: emailSubject, emailBody, alertLogTxt and itemURL. After the first alert those fields hold finished text with no placeholders left. Every later call does nothing, and the first $Error text sticks. The doc comment even says this outright. What I need is to keep the text as entered apart from the text as last filled in.

The obvious fix would be a second field for each of the four texts, holding the raw pattern. That means finding every place that assigns these fields, and those are probably the load-from-database and settings paths, which I'd still need to check. I'd rather keep it local. A small array, alertPatterns, holds a pattern and a last-filled pair for each text, at indices 0, 2, 4 and 6. FillPattern compares the current field value with the last filled result. If they are equal, the field still holds our own output, so the saved pattern is reused. If they differ, someone has assigned a new text, and it becomes the pattern. On the first call the saved slot is null, so any text, including an empty one, is taken as the pattern. There is one edge case. If a user enters text identical to the last filled output, it is treated as unchanged. That seems harmless, because the result is the same text. If one of the fields is ever null, the Replace chain on the stored pattern would throw on a null pattern, just as the old code did, so that behaviour doesn't change.

The test should run a failing item with a LogUseOwn AlertLogTxt of '$Name failed: $Error', then change ItemErrCode to 4 so a second alert fires. The item's own log should then contain "gateway failed: Time Out" and not just the first error's text.